The photo-transition test only checks the "circle" transition and "no transition". It never checks transitions that need a ramp picture. A photo whose panel is set to "fire dissolve" should show through the fire-dissolve blend shader, with the transition's ramp picture in the material's ramp slot. The test should pin this down so that a missing or wrong ramp texture is caught.

The existing test PhotoTransition_ThePanelsTransitionShowsThroughItsBlendShader picks "circle" in the panel's CortinillaSelector and calls ComboCortinilla_Change. After running the engine, it checks that the screen's material has the picture in _MainTex and _MainTex2, that _Blend is 0, and that the screen's texture is null. It then switches back to no transition. Nothing covers the extra input that some shaders need, such as the _Ramp texture for the fire dissolve. A regression that leaves _Ramp empty or bound to the wrong ramp would pass unnoticed.

I'll add a step between the circle step and the reset. It sets the selector to DissolveFireShader + 1, because entry 0 means "no transition", so the list is offset by one. It then calls ComboCortinilla_Change and runs 30 frames, as the other steps do. After that I read the controller's Transicion from foto.FotosFiltros.PhotoshopRealTimeController. The test asserts that the material's shader is SIX2D.Canvas2D.BlendShaders at the fire-dissolve index, and that _Ramp is the same object as Canvas2D.RampTextures[transicion.RampTexture_ID]. Comparing against the transition's own RampTexture_ID avoids hard-coding which ramp fire uses. Identity checks with Assert.Same make sure the shared asset is bound rather than a copy. The final reset to no transition keeps the ending assertions valid, so I'll extend the header comment and leave the rest as is.